When the application runs from a directory whose path has only one segment, with no directory separator after the first character, the static initialisation that works out the default card root and charts path fails. IndexOf returns -1 and Substring throws, so the type cannot load. In that case the default card root should be the whole application directory, and the default charts path should be built from it.

Right now m_default_card_root_directory takes APPLICATION_DIRECTORY up to the first Path.DirectorySeparatorChar it finds from index 1. The intent is to keep the first path segment, the card's mount point. If no separator is found, IndexOf gives -1 and Substring(0, -1) throws ArgumentOutOfRangeException inside a static field initializer. That probably surfaces as a type initialization failure, which is far harder to diagnose than a bad path. m_default_charts_path repeats the same IndexOf expression, so it has the same flaw and both need fixing together.

I'll pull the length calculation into one private static helper. It returns the separator index, or the full length when the index is negative, and both initializers will call it. A single helper keeps the two fields consistent instead of duplicating a guarded expression. Calling a static method from a field initializer is fine because APPLICATION_DIRECTORY is probably declared and initialised earlier; I still need to check that ordering. The charts path takes a substring of the card root using the same length, which now equals that string's own length, so the call can't go out of range. Tests should cover a one-segment directory, where the root equals the whole string, and a multi-segment one, where the root is the first segment and the charts path appends CHARTS_DIRECTORY_NAME.